OneDrive for Business access breaks for some accounts and folders. When the account name contains a dot, the server-relative URLs point at the wrong personal site, so downloads and folder lookups fail. Folder lookups also miss folders that do not come within the first page of list items, and looking up a folder that does not exist throws instead of reporting that it is missing. A download that fails partway leaves its response stream and temporary file behind. Users with dotted account names and larger libraries need working lookups and downloads, and failures should clean up after themselves.

When I build the server-relative URL in GetServerRelativeUrlForPath, I format "/personal/{0}_{1}_onmicrosoft_com" with _accountOnMicrosoft as it is. A personal site's name has an underscore for each dot in the account name, so "first.last" has to become "first_last" or every URL misses. I replace dots with underscores right there. The login code builds the same site URL from the username and needs the same mapping, so I fix both places together. Otherwise the client context and the file URLs would point at different sites.

The folder search loads items with CamlQuery.CreateAllItemsQuery(100). That returns at most 100 items, so a folder that comes later in the list is never found. I drop the row limit and ask for all items. Paging through with a position would also work, but a single query keeps the code simple. The cost is that a large library loads in one round trip, and I accept that. Also, when GetFolderForPathSP finds nothing, the caller goes straight into ConvertSPFolderToCloudDirectory and probably fails on a null folder. I return null instead, but I still set the result to Ok first, because a missing folder is not an initialization failure. I need to check that callers handle a null directory.

For downloads, fileInfo.Stream from OpenBinaryDirect is never disposed, and if CopyTo throws, the TempFileStreamWrapper stays open on disk. I wrap the response stream in a using block, and on a failed copy I dispose the temp stream and rethrow. That disposal should close and delete the temporary file, which I should confirm in TempFileStreamWrapper. On success the stream is rewound and returned still open. The ShareFile download needs the same treatment. Tests should cover a dotted account name in the URL, a folder beyond the hundredth item, a missing path returning null, and a copy failure that leaves no temp file.